When a template has no metadata file yet, for example a new template or one just saved under a new id, the metadata editor adds a default record, but the list box does not show it. The default record should appear by its name, so it can be selected and edited.

In both places where the metadata is loaded, the missing-file branch adds a fresh row from NewRow to the MetaDataSet table. It then sets fileDirty by hand, because the RowChanged handlers are not attached yet. Nothing on that branch gives listBox1 a DataSource or a DisplayMember, so the new row is in the DataSet but the list stays empty. Probably only the path that reads an existing file binds the list box; I still need to confirm how that path does it.

I will bind listBox1 to bindingSourceMetaData in both missing-file branches, right after the default row is added. I set DisplayMember to "Name" before DataSource, so the items never briefly show their ToString text. Binding once in a shared spot would also work, but it could change when the existing-file path binds, so I keep the change local to these branches. I need to check that bindingSourceMetaData already points at the MetaDataSet table at this point. I also need to check that no other code rebinds the list later and binds it twice. A test should open metadata for a template with no file and assert that listBox1 holds one item, shown by its Name. It should also assert that fileDirty is still set.